The IL hook event accessors for SetMaterialTexture (Reset, OnEnter, DoSetMaterialTexture and the constructor) wrap every HookEndpointManager.Modify and Unmodify call in explicit (MethodBase) and (Delegate) casts. These casts are redundant, since the reflection result and the hook delegate already convert implicitly. They make every accessor line longer and harder to read and compare. The On-side accessors and the other action classes have the same problem. The wanted outcome is the same accessors without the noise, with exactly the same runtime behaviour for subscribing and unsubscribing manipulators.

Each event on this IL-side SetMaterialTexture class has an add and a remove accessor. Today each one calls HookEndpointManager.Modify or Unmodify with the hook_* type argument. The first argument is typeof(global::HutongGames.PlayMaker.Actions.SetMaterialTexture) with GetMethod, or GetConstructor for the ctor event. The lookup uses Public, NonPublic and Instance binding flags and an empty Type array, so it matches only the parameterless instance member. The first argument is cast to global::System.Reflection.MethodBase and the second, value, is cast to Delegate. Both casts are upcasts: GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, both of which derive from MethodBase, and the hook delegate types derive from Delegate. Neither cast changes overload resolution or runtime behaviour. They only make long lines longer.

So this is a readability cleanup. I drop both casts in all eight accessors and keep everything else as it is: the generic type argument, the method name strings, the binding flags, the null binder and modifiers, and the empty Type array. The existing comments stay too. They note that adding a manipulator rebuilds Reset and that Unmodify needs the same instance that was passed to Modify. Those points still hold, because value is still passed through unchanged as the same delegate instance. Dropping the cast does not wrap or copy it.

I could instead keep a cast only on the delegate, or factor out a cached MethodBase field per member to avoid repeating the reflection call. Caching would change when reflection runs and where a missing member fails, so it is not a pure cleanup. It would also make this file diverge from the other generated-style hook files. A cast-free call with the same inline lookup is the smallest consistent step.

One thing I need to confirm is that HookEndpointManager.Modify and Unmodify take MethodBase and Delegate parameters, or something both arguments convert to implicitly. If some overload took object, removing the casts could pick a different overload. I should check the signatures in the MonoMod version this project references before I trust the compile. If GetMethod returns null because a member is missing, the behaviour is whatever it was before, since a null reference passes through the cast unchanged anyway.

The same cleanup applies beyond this file. The On-side SetMaterialTexture accessors call Add and Remove with identical casts and should lose them in the same pass. So should the IL classes for SendRandomEventV2 and SendEventToGameObjectOptimized. Those use fully qualified System.Reflection.MethodBase and System.Delegate casts, with only the MethodBase cast wrapped in an extra pair of parentheses, and the remaining parentheses are harmless. Other action classes probably follow the same pattern and need the same edit so the codebase stays uniform.

For testing, the build itself is the main check that overloads still resolve. A behavioural test should subscribe an ILContext manipulator to IL.SetMaterialTexture.OnEnter, confirm the manipulator runs when the hook is applied, then unsubscribe the same delegate and confirm it no longer runs. A second subscribe and unsubscribe pair on the constructor event would cover the GetConstructor path. A check that unsubscribing a different delegate instance with the same body leaves the hook in place would pin down the instance-identity rule the comments describe.